In the byte-to-value conversion routine, the lazily built byte array that feeds every multi-byte BitConverter call is named runInParallel. The name says nothing about what the array holds and suggests threading that does not happen. Anyone reading or maintaining the endianness handling has to trace the lambda to learn that it is the input bytes in host byte order. I want the variable named for what it holds, so the conversion logic reads correctly at a glance. Behaviour must stay exactly the same.

The routine builds a Lazy<byte[]> before branching on the target type. The factory copies the input as is when isLittleEndian matches BitConverter.IsLittleEndian. Otherwise the copy is reversed, as the comment above it says. The Int16, Int32, Int64, UInt16, UInt32, UInt64 and Single branches each read .Value and pass it to the matching BitConverter method at offset 0. The Byte branch and the Char/string branch have their own handling and never force the lazy value, which is the point of the laziness. The problem is only the name runInParallel. Nothing here runs in parallel, so the name misleads.

I'm renaming it to hostOrderBytes, because "host order" is the property every BitConverter call depends on. I'm keeping the Lazy wrapper and its factory exactly as they are, so that copy-avoidance for single-byte types stays intact. Every reference is a local inside this method, so the rename touches only the declaration and the seven BitConverter call sites. No other file should need changes.

There is no behavioural change to test, but existing conversion tests should still pass. If coverage is thin, a useful test feeds a known multi-byte sequence with each isLittleEndian value for Int32 and Single and checks the results. It should also check that a Byte conversion works on a one-byte input. That pins the behaviour the rename must not disturb.